Once the local-database email list is asked to add an address it already holds, it stops working properly. Later adds and removes are not saved, so the list drifts away from what was asked of it. After a duplicate add, further adds and removes should still take effect.

When saving fails, the submit path in the SqlCe data context catches the exception and only logs it. Adding an address that already exists probably breaks a unique constraint, so the save throws. The rejected Email insert then stays pending in the change set. Every later submit tries to insert it again and fails again, which takes the new add or remove down with it. Logging alone hides this. I could check for the address before inserting, but that covers only this one cause, while any failed insert would poison the context the same way.

My fix is to clear the pending Email inserts in the catch block, through DeleteAllOnSubmit on GetChangeSet().Inserts.OfType<Email>(). On a DataContext this should drop them from the change set rather than queue deletes. I still need to check that no other pending change types can get stuck like this. The test should add bob twice, add eve, remove bob, and expect GetAddresses to return only eve.